Double-clicking a building in the 3D view misbehaves. On a farm it is meant to open the farm panel, but the code would also stack a generic building panel on top. Every panel that opens starts another render loop inside the click handler, and that loop never ends, even after the window closes. The mouse hooks also exist only in the 3D view, so the plain GDI view's click, double-click and move handler lists never run. Wanted: one panel per double-click, chosen by building type, drawing carries on normally, and rendering stops when the window closes.

Right now the View3D constructor wires the PcBxContainer_* handlers (enter, leave, click, double-click, move) onto pcBxContainer. HandlerEdificioDoubleClick hit-tests each building's image rectangle and opens a panel. The farm branch adds a farm control, then falls through into the next if/else. A farm name won't contain "centro de pesquisa industrial", so the else would add a CtrlManagerBuilding as well. Each branch then calls Loop(), which is while (true). The click itself is probably delivered by Application.DoEvents inside the already running Loop, so every double-click nests a new endless loop on the same stack. The handler never returns, and the process never leaves the render loop even after the form is gone.

My fix is for each branch to return right after adding its control. The outer Loop keeps drawing with the new panel on top, so re-entering Loop isn't needed. Returning also means the farm no longer reaches the generic-building else, and only the first hit building gets a panel; I'll update the summary comment to say that. Both Loop methods, View3D's and ViewGDI's, become while (!IsDisposed), so the caller gets control back once the window is closed. I'm only checking at the top of each pass, so a dispose in the middle of a frame could still hit BeginDraw or later calls on a disposed form. That path still needs a look. The DoEvents comment in ViewGDI also needs rewording, since Loop now returns after close.

The mouse subscriptions belong in the ViewGDI constructor, right after pcBxContainer is added. That way any ViewGDI fills isInsideBuffer and runs handlerClick, handlerDoubleClick and handlersMove. View3D probably derives from ViewGDI, so I drop its own subscriptions to avoid running each handler twice. View3D_MouseMove stays where it is, and so does the HandlerEdificioDoubleClick registration.

Tests should pin down two things. First, on a bare ViewGDI, one enter, click, double-click and move on the picture box each run their handler exactly once, and isInsideBuffer becomes true. Second, double-clicking a positioned farm in a View3D adds only the farm panel, no generic building panel, and the handler hands control back to the already running loop. Forcing any Loop the click opens to exit on its first frame keeps the test from hanging.